Box spawning on the grid is not properly random, and it sometimes fails to find a free cell that exists. The last cell in the candidate list is never picked as a spawn point. When a new box has to be placed without leaving the player stuck, some cells are tried twice and others are never tried. The game can then give up even though a usable cell is free. Every candidate cell should be able to be picked, and the placement retries should check each cell exactly once.

Two places pick a cell with UnityEngine.Random.Range(0, list.Count - 1). The int overload of Random.Range excludes its upper bound, so the last element of gameObjectList or gridObjectList can never come out. That affects the initial loop that spawns boxes one spacing above units, and the first pick in the placement routine. The fix is to pass Count as the upper bound, which covers every index from 0 to Count - 1. The placement branch is guarded by gridObjectList.Count > 0, so its range is never empty. The initial spawning loop has no such guard in the lines I'm touching, so whether gameObjectList can be empty there still needs a look.

The bigger bug is in the retry loop. It reassigns randomIndex to (randomIndex + i) % Count on every pass, so the offsets add up. Starting at 1 with 5 cells, it tries 1, 2, 4, 2, 1. Cell 1 and cell 2 are each tried twice, and cells 0 and 3 are never tried. If one of those is the only cell that keeps the player able to move, the box is never placed. I'll keep randomIndex fixed as the start and compute a separate tryIndex from (randomIndex + i) % Count. That gives a plain wrap-around scan, 1, 2, 3, 4, 0, so each cell is visited once. Shuffling the list would also work, but the wrap-around keeps the random start and costs nothing extra. The comments describing the old behaviour need rewriting too.

A test should pin down that, for every starting index, the retry loop visits each cell exactly once. It should also check that the last list element can be returned as a pick.